In DocumentConverter2, the code that rewrites field-based hyperlinks and turns address-like text into hyperlinks uses meaningless local names such as str, str2, str3 and run3. A reader cannot tell which value is the field code, which is the bookmark target, which is the address prefix, and which run holds the leftover text. The ask is to give these locals names that say what they hold, so the hyperlink logic can be reviewed and maintained more easily. Behaviour must not change. Every hyperlink produced, and the text around it, should stay exactly as it is now.

In the field-rewriting loop, the code walks siblings from the field start up to the FieldSeparator. It appends each Run's text into a string called str and collects the nodes in runsList. After that, a regex built from resource 85815 is matched against str, and the group named by resource 85976 is pulled into str2. That value goes to builder.InsertHyperlink(text, str2, true) as the bookmark target. So str is the field code and str2 is the bookmark name. I'll call them fieldCode and bookmarkName.

Further down, in the address-linking branch, str3 starts as match.Groups[1].Value. If that group is empty, str3 becomes resource 81958; otherwise it becomes an empty string. It is then joined in front of the unescaped address to form the hyperlink target. The comment above it already calls it a prefix, so prefix fits. run3 is a shallow clone of node that carries the text after insertedUpTo. I'll name it restRun to match the existing rest variable. I'm not renaming text, linkText, address or list, since they already read adequately or are used widely.

This is a pure rename of locals inside one method body. Nothing outside the method refers to these names, so no other file needs to change. The things I have to keep intact are order and conditions. The fieldCode concatenation has to stay inside the Run check. The inverted prefix logic, where an empty group gets the stored prefix and a non-empty group gets an empty prefix, stays exactly as it is, odd as it looks. The Clone(false) call on restRun also stays. There's no new behaviour to test. The existing conversion tests on documents with bookmark hyperlink fields and bare addresses should produce identical hyperlink targets and trailing runs, and a round-trip comparison of output before and after is the check I'd rely on.